On Mono, several parts of the doctor's Registration tab misbehave. A medicine name typed into the prescription grid's empty last row is not looked up, so the line is not filled in. After NEW, today's entry is missing from the exam-date list. After a visit is saved today, the list jumps to an older visit instead of the one just saved. A file browsed with a forward-slash path is listed under its full path instead of its file name. These should work as they do on Windows, with tests for navigation, appointment type, prescriptions and attachments.

In `dgv_medicine_CellEndEdit` the handler sets `msave`, unlocks cell 0, blanks cell 7, and for column 1 clears cell 6 and calls `Callmedicine`. Every step after setting `msave` reads `CurrentRow`. Under Mono, a row that is still the grid's new row shows its cells empty until the edit has fully ended. So when the first medicine goes into the new row, the trimmed name reads as blank and no lookup runs. I will defer the handler when `Rows(e.RowIndex).IsNewRow`. It re-posts itself with `BeginInvoke` using the same sender and args, then exits. By the later call the row should be committed and its value readable. Because of that delay, `CurrentRow` may no longer be the edited row, so every access switches to `Rows(e.RowIndex)`. I still need to check one case: if a row somehow stays the new row, the re-post would repeat. Presumably entering a value always commits it.

In `btn_add_reg_Click`, NEW calls `clearcontrol`, which probably also empties `cmb_exam_date`, and nothing puts today's placeholder back. I will add `global_date` right after the clear. That way today's entry comes first and the patient's visits follow once the search fills the list.

The exam-date selection assumes index 0 is today's placeholder unless the list has one item, and otherwise picks index 1. The code above it can remove the placeholder, for example once a visit is saved today. With several items left, index 1 is then the second-newest visit, not the newest. Rather than track separately whether the removal happened, I will look at the list itself. If there is one item, or item 0 is not `global_date`, select index 0. Otherwise select index 1.

For attachments, the browse code splits the chosen name on "/". Only when that yields a single piece does it split on "\" and keep the last piece. A Unix path contains "/", so the full path stays as the title. Taking the last element after whichever split applies fixes both separators. A bare name with neither separator splits into one element, itself, which is still right.

The tests need a fixed review window. `rec_days` comes from the Set Up's days when the main window opens, so `OpenTab` sets `setup.days` to 10 before logging in. A small `Prescribed` helper copies a visit's registration number, exam date and dsrno into `Registration_medicine`.

The tests should pin the following down. Navigation goes patient to patient, each shown at the latest visit, and stays put at either end. The exam-date list reads today first, then the newest visit. Choosing an older entry shows that visit's dsrno and fees. After saving today, the new dsrno and symptoms stay shown. For appointment type, 11 days since this doctor's last visit gives Old-New and exactly 10 gives Old-Review, which checks that the bound is inclusive. A patient seen only by another doctor is New with no registration number. For medicines, typing into the new row through a real edit must fill type, quantity, dose, precaution, medicine number and days, and lock cell 0. An unmatched name must survive and be added to the medicine master on save. LAST PRESCRIPTION must show the latest visit's date and lines and copy them into today's visit with their days. Browsing through the file dialog must list the bare file name, copy the file under `Uploads`, and keep its contents.